The sort handlers for both list views start their comparer mode from a bare default-constructed enum value. A reader cannot tell which mode that means without checking the enum. The starting mode should be stated explicitly as string comparison, so that the fallback behaviour is obvious.

Both column-click handlers, for listViewFiles and listViewResult, flip Sorting and then create the mode with new ListViewItemComparer.ComparerMode(). That expression yields the enum's zero value. Whether that is String depends on member order in the enum, which I still need to look at. If String is not the zero member, any column the switch or if-chain does not assign would silently sort with some other mode. The comments already say the exposure-mode column falls to String through the default case, so string comparison is the intended fallback. I am writing it as ComparerMode.String directly instead of relying on the implicit zero.

This is the same kind of cleanup as in the comparer and formatter code. There, placeholder decimal initialisations before TryParse go away, and a new decimal(10) comparison becomes a plain tmp < 10. If String is already zero, nothing changes at runtime. A test should click an unmapped column and check that the items come out in string order.